The HZHControls controls now live under the SyvaNex.Gui.ThirdParty.HZHControls.Controls namespace, but the Fakes stub for UCProcessEllipse still derives from and implements IStub of the old DORSAVEL type. The stub has to point at the renamed control so the test fakes compile against the current library and tests can keep stubbing UCProcessEllipse.

Right now StubUCProcessEllipse inherits from global::DORSAVEL.ThirdParty.HZHControls.Controls.UCProcessEllipse and implements IStub<> with that same old type. The control probably no longer resolves under that name, since the sibling stubs (UCSwitch, UCLEDData, UCDropDownBtn and others) are being moved to the SyvaNex.Gui base types too. The fix is to retarget both the base class and the IStub<> type argument to global::SyvaNex.Gui.ThirdParty.HZHControls.Controls.UCProcessEllipse. The rest of the interface list and the class body stay as they are. The stub's own enclosing namespace remains DORSAVEL.ThirdParty.HZHControls.Controls.Fakes. Other stubs keep that namespace as well, so I am not renaming it here. Test code probably references the stub under that name.

The two type references have to agree, or IStub<T> would describe a type the stub does not extend. The dispatch order in the body, observer first and then WndProcMessageRef, does not change. A test should build a StubUCProcessEllipse, confirm it can be assigned to the SyvaNex UCProcessEllipse type, and confirm a WndProc call still reaches the observer and the delegate.